When the very first start request already ends the game, the constructor still starts the timer. The client then keeps polling the state endpoint with an ID that was never set. A game that ends at start should stay stopped and send no further requests.

The constructor calls Update on the start address and then calls timer.Start() without any condition. Update handles a non-integer first line by stopping the timer and invoking End with that line. When this happens during the start request, the stop occurs before the timer was ever started. The constructor's unconditional Start then switches polling on for a game that is already over, and every tick queries stav with an ID that was never filled.

Making Stop itself stick would fight the timer's normal semantics. Instead, I record in a private bool that the game has ended, set it right after timer.Stop() in Update, and only start the timer in the constructor when the flag is still false. I also extend the constructor comment to say this. A test should feed a non-integer start response and check that no state request follows, and that a normal integer start still polls. The dialog disposal in the caller is a separate cleanup.